The UI tests write settings into the APPPARAMETER table of the main database in the program's fixed data folder, /usr/share/Allerex/SynoNor, and never undo them. After a test run that installation is left with whatever values the last test needed, not the ones the user or the previous setup had. The table should look exactly as it did before the test process started once the tests are done. Separately, the Xvfb server the tests start is not reliably stopped at the end of a run and should be.

Today the module's `Einstellung` opens a connection to the main database and runs an `UPDATE OR INSERT ... MATCHING (PARANAME)` for one parameter, in the column the caller names. Nothing records what was there before. Because the data folder is fixed and shared with the real program, every test run leaves its changes behind. A parameter a test inserts stays. A value it overwrites is lost. The next manual start of the program, or a test that assumes defaults, sees the altered state.

The simplest fix the code suggests is to remember the old value per `Einstellung` call and write it back. That has problems. A name may not have existed, so restoring means deleting it. The other columns of the row may matter too. Several tests may touch the same name, and only the very first old value counts. Snapshotting the whole table once, before the first write, avoids all of that. I keep a module-level `Vorher` DataTable, fill it with `SELECT * FROM APPPARAMETER` through an `FbDataAdapter` on the same connection, and restore it at the end. The table is small settings data, so copying it whole is cheap.

Restoring means deleting all rows and reinserting every saved row inside one transaction, so a failure halfway does not leave an empty table. The INSERT lists no columns. It builds one parameter per column in `Vorher.Columns`, in that order, which relies on `SELECT *` returning the columns in table order. That should hold as long as the schema does not change during the run. DBNull values from the snapshot go back as parameters unchanged. I have not looked into whether triggers or generated columns on APPPARAMETER would reject an insert like this; that still needs a check.

When to restore is the subtle part. The existing Xvfb cleanup hangs on `ProcessExit`. Under xunit the tests run in their own AppDomain, so that event never fires for this domain, and the Xvfb process likely survives. `DomainUnload` does fire when xunit tears the domain down. So I register `Zuruecksetzen` on `DomainUnload` at the moment of the first snapshot, and switch the Xvfb kill to `DomainUnload` as well, with a comment explaining why. Registering only inside the `Vorher Is Nothing` branch keeps the handler from being added more than once. If no test ever calls `Einstellung`, nothing is touched and nothing is restored.

One edge case: if the process is killed hard, neither handler runs and the table keeps the test values. That is the same as today, so it is no worse. Another: the snapshot is taken by the test process, so if the program under test changes APPPARAMETER itself during the run, those changes are wiped too. For a test run that is the intended result. Concurrency does not matter here, because `Einstellung` is called from the tests' own flow.

A test should set a parameter that did not exist and change one that did. After the domain unload, it should show that the first is gone and the second has its original value in every column. The row count of APPPARAMETER should match the snapshot. It should also confirm that no Xvfb process remains on the chosen display number after the run.